In TransformersMOTDWidget, the local variable that holds the newly created full-display object is named `gameObject`. That shadows the component's inherited `gameObject` property and makes the code easy to misread. The local should get a name that can't be confused with the inherited one, and the behaviour must not change.

When the full display is first needed, the widget spawns it under `_fullDisplaySpawnPoint` from `_fullDisplayPrefab` via `NGUITools.AddChild`. It then finds the `TransformersMOTDFullDisplay` component on it and subscribes `OnFullDisplayDragged` once. The local holding the spawned object is called `gameObject`, the same name as the MonoBehaviour's own property. Inside this block, `gameObject` therefore refers to the child rather than the widget. Any later edit that meant the widget's object would quietly get the wrong one. The base class has the same pattern in its copy helper, where a local `transform` hides the inherited `transform`. I'm renaming that one as well, to `copyTransform`.

I'll rename the local to `fullDisplayObject`. That keeps the code as it is and only removes the ambiguity. Qualifying uses with `this.` would also work, but the shadowing would stay in place. Behaviour is identical, so no new test is needed beyond checking that the full display still spawns and that drag subscription happens once.